When a reward is granted, the extra values it should record under its stored data key are never written. A coupon can award a look, such as the Fairy set top, that the character data still reports as not owned. Granted rewards should always be recorded as owned.

In the branch where `_addKeyAndValue` is set, the code reads the stored value for `curDataStr[0]` with "NULL" as the fallback. That means `originValue` is never empty, even when nothing is stored, so the `IsNullOrEmpty` guard does nothing. Inside the branch, `curDataStr[1]` is split into `getValue`, but nothing is merged into the stored value and nothing is saved. Only the reward-pack bookkeeping runs. So the granted item never lands in the saved data.

I'll switch the fallback to `string.Empty` so the guard really means "something is already stored". Then I'll append each entry of `getValue` that isn't already in the comma-split `originValue`, which avoids duplicates when the same item is granted twice, and save the result with `SaveCurData`. I'll use the `IsContainString` helper for the membership check; I still need to confirm it compares whole entries and not substrings. How the empty case is handled, where nothing is stored yet, still needs a look, because this branch doesn't cover it.

The test should redeem a coupon like FAIRYSET and assert that `IsHaveGirlNormalItem(eGirlNormalLookType.Fairy, eNormalLookParts.Top)` is true. The existing `rewardPack` assertions should still pass.